In ItemFactory, two methods use the same name for local lists that mean different things. In createRandomItem, _itemDropRates holds items whose m_Number is being used as a running drop-rate total. In createRandomWeaponByLevel, the same name holds weapons of the requested speciality. The name fits neither list well, and the leading underscore makes both look like fields. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

In createRandomItem, the loop creates one Item from each entry in m_ItemObjs. It adds item.m_DropRate * 1000, cast to int, to _DropTotalRate and stores the running total in m_Number. It then rolls UnityEngine.Random.Range(0, _DropTotalRate) and returns the first item whose m_Number is greater than the roll, setting that item's m_Number to 1. If the total is zero, nothing beats the roll and the method returns null. The list is really just the created items, so I'm calling it items. In createRandomWeaponByLevel, the list collects weapons whose m_Speciality matches the requested speciality and returns one at random, or null if the list is empty. candidates describes that better. I'm not changing _DropTotalRate or the stray double semicolon after the weapons declaration. This is a naming pass only, and the same kind of local renames are going into UAVFunction and Tank.

Both names are method locals, so no other code can reference them and nothing outside this file needs to change. The risk is a missed occurrence, which the compiler would catch. I'm leaving the comparisons, bounds and the m_Number reset exactly as they are. A test could seed Unity's random generator and check that both methods return the same results as before for a fixed input. It should also check that a zero total rate still gives null, and that a level or speciality with no match still gives null.